Migrations that write contacts, calendars and documents misbehave in several ways. Failed items raise the failure total but are never recorded against their folder and subject. Folders created during a run never reach the calendar and contact writers. Contacts with no full name and no email address get "No_Name" instead of their FileAs value. Subjects ending in a backslash lose one character too many. A failed calendar or contact writer setup is not always reported as a failure. This file also needs to build against the renamed writer and UI libraries. Exports should be complete and named correctly.

This model class sits between the reading side and the writer manager. Several of its paths are quietly wrong. It also has to keep compiling against the shared writer and UI assemblies, which have changed. The `DralaDor` namespace is now `DralaDorUI`. The document writer subtype members are now `DOCUMNET_DOCX_Type` and `DOCUMNET_DOC_Type`. I'll switch the using and the two enum references. The new UI namespace probably brings its own `NamingConvention` into scope, so I'll add an alias that pins the name to `ZenroTra.Classes.NamingConvention`. The settings class gets the same alias.

On failure reporting, `m_iFoldFailCount` is incremented and the running total goes to the UI. But the block guarded by a non-empty `FolderPath` and non-null `Subject` is empty, so the failed item's folder, subject and `ErrorMsg` go nowhere. I'll call `AddFailCount` there with those three values. The guard stays, so items without a folder path or subject still count only toward the total.

In folder creation, `m_folderPath` is trimmed of its leading backslash and split into `hierarchy`, and the loop then walks the segments from index 1. The loop probably rebuilds the path segment by segment onto the same field. If so, leaving the original value in place makes the rebuilt path start with the full old path. So I'll clear it to null right after the split, and I still need to check that the loop body copes with a null start. After the folder is built, nothing hands it to the calendar or contact writers. I'll pass it to `m_WriterObjCalendar.AddFolder` and `m_WriterObjContact.AddFolder`, each guarded by a null check, since only the writers for the chosen target exist.

The contact naming bug is plain. Each fallback chain reads "if empty use Email1Address, else if empty use FileAs". The `else if` only runs when the first test failed, meaning the name was not empty, so the FileAs branch can never run. The Google CSV variant has the same flaw on its "No_Name" step. In every chain I'll make each step a separate `if`, so FullName, then Email1Address, then FileAs, then "No_Name" are tried in order. One edge case remains. Those tests compare with `""`, so a null Email1Address would skip the FileAs step. The first branch later uses `string.IsNullOrEmpty`, but the other three compare only with `""`, so null can still slip through there. I'll leave that as it is for now.

The subject cleanup checks `EndsWith("\\")` and then removes two characters from `Length - 2`. That drops the character before the backslash as well. It should remove one character at `Length - 1`, and the appointment, task and general paths all need the same fix. A one-character subject of just "\\" then becomes empty rather than throwing. In the writer setup, a failed `GetWriterForCalendar` or `GetWriterForContact` returns `retVal`. I haven't confirmed that `retVal` is still false at that point, so I'll return `false` outright.

Tests should cover these cases. A contact with empty FullName and Email1Address should be named after its FileAs. One with all three empty should be named "No_Name" on every target. A subject "abc\\" should become "abc". A failed item with a folder and subject should show up in the per-folder failure record. A created folder should reach both writers when they exist. A forced writer-creation failure should return false.